Providers build raw SQL from the table name on their data definitions, and that table-name member is being renamed across the data layer. This file's position-update statements still use the old name. They need to follow the rename so the provider builds and the UPDATE statements keep naming the right table.

This provider has two places where it builds an UPDATE statement in a StringBuilder to shift position values. Both check which direction to shift so the unique constraint on positions is not broken. Each starts with "UPDATE " and then appends DataDefinitions.TableName, followed by " SET ", PositionColumn and " = ". The data definitions now expose the table name as Table instead of TableName, and the other providers are switching to it too. Once the old member is gone, these two appends will not compile.

The fix is a plain rename in both spots. Everything else in the SQL stays the same: the SET clause, PositionColumn and the direction logic. Some other providers also rename IdentifierColumnName to Identifier, but here only the table reference needs to change, as far as I can tell. It is probably worth searching this file for any other TableName use I might have missed. A test should confirm that moving an item up and moving it down both produce an UPDATE against the same table as before and still reorder positions without hitting the unique constraint.